OnboardClient's duration-only scan overloads always send to 192.168.1.1 and the broadcast address, and a caller cannot change that. This rules out scanning a different subnet. It also rules out pointing these convenience scans at local or loopback devices, such as simulated plugs in tests. Callers should be able to choose which addresses these scans target, with the current pair kept as the default.

Two ScanAsync overloads on OnboardClient take only a duration, a cancellation token and, in one of them, states. Each builds a ScannerConfiguration and assigns it a freshly built array holding 192.168.1.1 and IPAddress.Broadcast. The addresses are fixed inside the method, so a caller who wants another target has to skip these overloads entirely and build a Scanner by hand. That is how the new SDK tests work: they construct Scanner instances pointed at 127.0.8.x loopback addresses. I'll add a public settable property on the client, initialised to the same two addresses, and have both overloads read it. Existing callers get identical targets, and anyone can override them. The duplicated literal also becomes one definition. I'm not adding constructor or per-call parameters; they would multiply the overloads, and a property is enough.

The property hands over the same array instance to every config instead of a fresh copy. If something downstream mutates config.Addresses, the default would change, which is probably worth checking. A null assignment would pass straight into the config. A test should confirm the default holds the two old addresses, and that setting the property makes a duration-only scan find a plug on a loopback address.